The main form's code is hard to read and search because of misspelled and meaningless identifiers. Examples are "Modalog" for modal dialog, "Deveice", "Opcity", "surveryform", "Facebookfrom", and names like device1, item1, pres and diffDeviceTypelist. There are also redundant temporaries and a bare 0x0010 where the window-close message is meant. I want this cleaned up so the names say what they mean and the small helpers read directly. The form's behaviour must stay exactly the same. Several neighbouring UI files share the same spelling mistakes, so they should be tidied in the same pass.

The main form works, but reading it is a chore. Several identifiers are misspelled: WM_iTunesModalogMsg, InitPnlDeveiceAnimation, devicePnlOpcityAnimation, the surveryform local and the surveryform_ShareCompleteRefreshUIEvent handler, and Facebookfrom and twitterfrom. Others say nothing. GetDeviceListCount builds a list called diffDeviceTypelist when what it collects is distinct device titles. The device-list code uses device1 and item1 where there is no second device or item. The iTunes check names its process array pres. Anyone grepping for "Opacity" or "Device" misses these, so I want to fix them all in one pass and change no behaviour.

Beyond the renames, a few spots carry noise. IsExistsiTunesModalDialog declares an IntPtr, assigns Zero, then reassigns it from FindWindow only to compare it. I can compare the FindWindow result directly. The three link handlers copy a linkMgr page into a url local and then call UIHelper.OpenBrowser with it. Passing the property straight in says the same thing. In the selection handler and DeviceItem_Click, the value is already typed DeviceListItem, so the cast inside "(item1 as DeviceListItem).Tag" does nothing and can go. The BeginInvoke call casts null to object[]. I want to drop that cast, but I should check that the call still binds to the overload it binds to today. Where the form closes the iTunes modal dialog, it sends a raw 0x0010 via SendMessage. I'd rather use WinApi.WM_CLOSE, which probably needs adding or confirming in WinApi, and keep the existing comment.

I could also rewrite GetDeviceListCount with a HashSet or LINQ Distinct, and remove its empty if-branch. I'm holding back on that. This pass is about names, and changing the structure would mix in a logic change that reviewers then have to check. So I only rename the list to distinctTitles. The odd detail that it only collects titles when there is more than one device stays exactly as it is, along with the Clear on a list that was just created. The same goes for the 1-based loop in the device-list population. Only the variable name changes.

Renaming private members is only safe if every reference moves with them. WM_iTunesModalogMsg is probably used in WndProc or by whatever posts that message. devicePnlOpcityAnimation is declared as a field and may also be touched in designer or initialization code. The survey handler is wired by name in surveyToolStripMenuItem_Click, and its DebugLog string should match the new name so logs stay greppable. The sibling files have the same problems and I'll fix them alongside. The list-box animation has moveRightOpcityAnimation and btn used for non-buttons. The tips form has ss, S and G in GetStringSize, plus its own copy of the FindWindow temporary. The report form has appledevicemanage, pixelsPreInch and a local named text. I need to rename those fields everywhere they appear in their files.

On edge cases: the constant's value 0x52D must not change, or any sender that posts it breaks. The FindWindow class name "iTunesCustomModalDialog" stays identical. WM_CLOSE has to equal 0x0010, and its type must fit SendMessage's signature without a cast that changes meaning. Public members keep their names. IsExistsiTunesModalDialog is public static and keeps its signature.

There is little logic to test, so the check is a clean build plus a grep for the old spellings. At runtime I'd confirm four things. The device popup still fades in and out. Picking a device from the list still changes the default device. The survey completion handler still sets upLoadCustomerinfotoFtp. A modal iTunes dialog still gets closed when it appears.